The delineation dialog reaches into the main form through meaningless names such as `smethod_37` (which themes dialog buttons) and `method_7` (which fetches the transect manager). That makes the code hard to read and maintain. Callers should use descriptive names that say what each member does, with no change in behaviour.

Right now this dialog hands an anonymous delegate calling `FormMain.smethod_37` to `AppHelpers.ConfigureDialog` as the theming callback. It also calls `formMain.method_7().TryGetGridLayer(cmbDEM.Text, out DEM)` to check that the chosen DEM name resolves to a grid layer in the map. Neither name tells a reader what it does. The other forms that share these members, such as Form2DRaster, FormDEMSlope and FormFloodTransect, need the same renaming. That way `ApplyButtonTheme` and `GetTransectManager` become the single names used across the codebase. I'll rename the members on FormMain and update every caller rather than adding wrapper aliases. Aliases would leave two names for one thing and keep the noise around.

This is a pure rename, so the logic stays exactly as it is. The dialog still wraps the theming call in an anonymous delegate taking a Form. When no grid layer matches, it still shows localized message "6635" with the Hand icon and refocuses `cmbDEM`. The main risk is a missed call site. The compiler will catch any leftover references, but reflection or string-based lookups of these names probably still need a look. There is no new behaviour to test. A clean build, plus opening the dialog to confirm the buttons are themed and that an invalid DEM name still shows the error, should be enough.